Two driving bugs need fixing. The auto-driver only marks itself as Turning when the car drifts one way. A drift of the same size in the other direction is graded as calm or curving, so the driving quality is wrong for half of all turns. Separately, switching the lights on and off should not pile up extra material copies over a long session.

In the window where driving.quality is graded, the first checks use adrift, but the Turning check compares drift.now > 0.15f directly. drift.now is probably signed by direction, so a negative drift past the same magnitude never reaches Turning and keeps whatever Wild, Curving or Calm grade came before. Comparing Mathf.Abs(drift.now) against 0.15f makes both directions behave the same. I leave the threshold and the calmSince bookkeeping as they are. A test should feed equal positive and negative drift.now values just above 0.15 and expect Turning for both. Values just below 0.15 should keep the adrift-based grade.

In updateLightMaterial, reading or writing Renderer.material makes Unity create a per-renderer instance. Worse, the comparison against materialOn or materialOff compares an instance with the asset, so it probably never matches. That means the assignment runs on every call and keeps allocating. Using sharedMaterial for both the check and the assignment fixes the comparison and stops the leak. One effect to keep in mind: anything else that changes these renderers' material at runtime would now change the shared asset. Call sites probably need a look to be sure none do. A test should toggle lon repeatedly and confirm that sharedMaterial equals the expected asset and that no new material instances appear.